References to DataTable and DataRow in the main form's list-refresh code are written without a namespace. Elsewhere in the project (the Lua bridge classes, for example) these names can resolve ambiguously or to the wrong type. AggiornaAnagrafiche, EliminaDaAnagrafiche and the list setup code that reads the grid's data source should refer unambiguously to the standard ADO.NET types. The project then builds cleanly, and list refresh, deletion and auto-filter behaviour stay exactly as they are now, with no dependence on which imports or same-named types are in scope.

Today FMain declares the parameters of AggiornaAnagrafiche and EliminaDaAnagrafiche as plain DataRow. Inside those functions it reads the grid's DataSource into a plain DataTable. It calls Tabella.Select on gguid to get a DataRow array and loops over those rows with For Each R_ As DataRow. It also builds NuovoRecord from Tabella.NewRow. The MostraDettaglio loop and the CType that decides ShowAutoFilterRow use the same short names. Every one of these relies on the compiler finding System.Data through project or file imports.

The likely problem is name resolution. If any imported namespace or enclosing partial class also offers a DataTable or DataRow, the short name becomes ambiguous or binds to the wrong type. Several CLUA pieces already spell out System.Data.DataRow, for instance the CBoxSTReport loop and savefieldimage, which suggests the short form has been unreliable there before. I can't say exactly which type causes the clash without checking the imports. Either way, writing the full name removes the dependency.

I could add an alias import at the top of each file or rename whatever type collides. An alias still hides the real type and has to be repeated in every file. Renaming is a wider change whose reach I haven't mapped. Qualifying each use as System.Data.DataTable or System.Data.DataRow is local and explicit, and it matches what the project already does in places. So I qualify the declarations, the For Each loop variables, the NewRow result and the CType target in FMain, and I do the same in the CLUA helpers: FormTable, ReportTable, ViewRow.RigaDati, the DataBase methods and print. A few spots stay unqualified, such as FormTable's adddatarow return type, DataRowState and DataColumn, and they still need a look to confirm they resolve as intended.

None of the behaviour should change. Rows are still matched on gguid. The Cestino comparison still decides whether a matching row is refreshed or removed between BeginDataUpdate and EndDataUpdate. The R_.Equals(Riga) guard still skips copying a row onto itself. New records still get NN = False and CC = 0. EliminaDaAnagrafiche still wraps each removal in its own Try. The auto-filter row is still shown only when the data source has rows.

One edge case to check is the delegate CallBackAggiornaAnagrafiche, used when AggiornaAnagrafiche marshals onto the form's thread. If its signature still names a short DataRow that resolves to something else, AddressOf will no longer match. Callers that pass rows into both functions also need to pass System.Data rows. The assignments from Griglia.DataSource, which is typed Object, keep converting implicitly exactly as before.

A test should first confirm that the solution builds without ambiguity errors. It should then show that a saved record whose eli equals the list's Cestino replaces the visible row in an open list, that a record whose eli no longer matches is removed from it, and that an unseen gguid is added. It should also check that EliminaDaAnagrafiche drops the row, that ShowAutoFilterRow is true only when the data source has rows, and that a call from a background thread still marshals onto the form's thread and updates the grid.